When a saved flowsheet is reopened, designers joined to a tank come back with empty lists. Their Component picker should again list the tank's reactions, and the chosen reaction should stick. A designer joined to a unit without design points must not stop the file from opening.

SetDocument shows the document and gives its units and streams their components through ComponentsFile.Give. It does nothing for designers. Their saved design values keep no reaction or component lists, so after opening a file a UnitDesigner or DesignBlock joined to a tank offers nothing in its Component editor. I'll add a pass over every Element using Reports.Elements and look up a GetConnectedDesignPoints method with Reports.Method. Wherever that method exists I invoke it, so each designer refills from the unit it is joined to. Reflection keeps this loop free of any knowledge of the designer types.

That method has two faults in the designer classes. It casts every output element to IDesignPointContainer, which throws for a dryer. It also reads position 0 instead of the current index. Both places need a type check and the current index.

The test should save a file, open it again and drive the picker:
- a tank with two reactions, joined to a UnitDesigner and to a DesignBlock;
- a UnitDesigner joined to a dryer;
- save through SaveAs, then New, then Open;
- assert that the picker lists both reactions and keeps the last one picked.